In PACPGrade, the recordset opens pass ADO cursor and lock types as bare numbers: 1 and 2 where rows get updated, 3 and 1 where they are only read. Comments have to explain what the numbers mean, and a reader who mixes up the cursor and lock positions can't tell. The calls should say which cursor and lock they ask for, by name, and behave exactly as they do today.

Four recordset opens in PACPGrade pass literal integers. The scoring loop uses 1, 2 when m_bWriteScores is True and 3, 1 otherwise. The lookup into r_tmp uses 3, 1, and its comment says it needs a static cursor so that RecordCount is a real count rather than -1. The Runs update in the second routine uses 1, 2. The nearby comments already spell out the meaning: keyset with pessimistic locking, or static and read-only. So the values are correct, just opaque. I'll swap each literal for the matching ADOR enum member: adOpenKeyset and adLockPessimistic for 1, 2, and adOpenStatic and adLockReadOnly for 3, 1.

I'm keeping the enums instead of adding named constants of my own, because the ADOR interop types already supply them and they document themselves. The numeric values don't change, so the behaviour can't change either. The r_tmp count check (RecordCount = 1) still depends on the static cursor. Other files may still have bare-number Open calls, and those need a separate look. No new behaviour needs testing here. Existing grading tests should still pass, in particular that RecordCount still gives a real count and that written scores still persist through the keyset cursor.